The time-modifier test only shows that a zero-scale modifier freezes a spinner. It never shows that time resumes once whatever owns the pause goes away. That is the case a pause menu depends on, so the test should cover it: stop while the pause exists, and run again after it ends.

Right now the test adds a modifier of 0 with priority 0 through TimeController.AddModifier. It uses the spinner itself as the owner. Then it checks that the y angle stays at 90 over 50 frames. Because the spinner is the owner, ending the pause by destroying the owner would also destroy the object being measured. So the test can say nothing about resuming. I'll give the pause its own owner instead, a separate "PauseMenu" GameObject, the way a menu would own a pause in the game. With that, Object.Destroy can end the pause while the spinner keeps turning.

Probably TimeController drops a modifier whose owner is destroyed, but I still need to check that it does. The timing edge matters too. Destroy takes effect at the end of the frame, so time should run again from the next frame on. The test runs 52 frames and expects 180 degrees, which is another quarter turn. That pins down both that the pause is gone and that no physics steps were lost or added around the destroy frame.